The comment explaining why data arrays written into the same grid are skipped in this loop is easy to misread. "Written after the other fields" can sound like a place in the row rather than a point in time. The comment should say plainly when the sub-rows get written.

In this loop over field definitions, any definition whose exact type is BrxFieldDefinitionQuantityDataArray, and whose items go into the same grid as sub-rows, is set aside. The comment justifies that: the record's own values must all stand in its row before its sub-rows follow. The current wording, "written after the other fields and the backfill pass", puts fields and a pass side by side. A reader can take "after the other fields" as a column or row position instead of an order of work. What is meant is timing: the arrays are handled only once both the remaining fields and the backfill pass are finished.

I will reword the comment to "once the other fields and the backfill pass below are done". That ties both things to completion and keeps the stated reason. This is a comment-only edit. The type check, the cast and the skipping stay as they are, so nothing about the output changes and no new test is needed.